The edit windows and the cash-desk discount dialog accept prices like "2.50" by replacing the dot with a hard-coded comma. That works only when the app runs under an Italian-style culture. On a machine whose decimal separator is a dot, valid prices are rewritten to "2,50" and then rejected or misread. The drink, pizza and course windows also let the user confirm without choosing a type. Saving then fails instead of showing a validation message. Amounts should be read correctly whatever the current culture is, and a missing type should be reported like any other required field.

Today the drink window's ValidaCampi checks txtCostoBevanda.Text with every "." replaced by ",". GetFromForm does the same before decimal.Parse, so the validated text and the parsed text match. The comma is hard-coded, though, and decimal.Parse uses the current culture. Under a culture with "." as its separator, "2.50" becomes "2,50". There the comma is probably treated as a group separator, so the text is rejected or read as the wrong amount. I'm replacing the dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead. Under it-IT the behaviour stays exactly as it is now ("2.50" is still checked as "2,50"). Under other cultures the text is left in the form the parser expects.

I could switch to parsing with InvariantCulture, but then "2,50" typed by Italian users would stop working. Keeping the rewrite and making it depend on the culture preserves both inputs under it-IT. It also keeps ValidaCampi and GetFromForm on the same string. Both call sites have to change together, because a mismatch would let validation pass and then let the parse throw. The same rewrite goes into the pizza, course and ingredient windows and into the discount dialog's ValidaPercentuale and ValidaDoublePositivo calls. The discount dialog also moves from the char overload of Replace to the string one, because the separator is a string. Each window's comments need updating too.

Separately, GetFromForm casts cmbTipoBevanda.SelectedValue to Guid. With no type selected that cast throws. I'm adding ValidaOggettoNotNull with Strings.TipoBevandaObbligatorio so the user gets a normal validation message instead. Pizza and course get the same check with their own resource strings, which need to exist. Tests should cover "2.50" and "2,50" under it-IT, "2.50" under en-US, and confirming with no type selected.